Many Mutterpass date editors each wire up their own Enter handler to refresh MaxDate to today. This keeps the "no future dates" limit current past midnight. The same lambda is copied across many controls, which invites drift and mistakes. The refresh-on-enter behaviour should live in one shared place and be applied the same way everywhere.

Right now each Mutterpass control sets MaxDate to DateTime.Today after InitializeComponent. It then attaches an inline Enter lambda that sets MaxDate to DateTime.Today again, so a form left open past midnight accepts the new day. In the contraception section this happens twice, for _dtpSozialanamneseKontrazeptionLetzteEinnahme and _dtpIntrauterinPessarBis. The lambdas are identical apart from the field they close over, and some files write this. and System. where others don't. Copy-paste like this makes it easy to subscribe to the wrong editor.

I'll move the Enter subscription into a single helper on UserControlUtil that takes the editor. Each call site then reduces to one line. I'm leaving the initial MaxDate assignment in place at every site, so the limit also holds before the editor is first entered. The helper has to accept the editor type used across these controls. That is probably the Infragistics UltraDateTimeEditor, which one of the other files declares, but each of the other editor fields still needs a look to confirm its type. A test should enter an editor and check that MaxDate equals today afterwards.